In RankingAchievements, the local that holds GameData.ProgressWorld1 is named currentworldid. That reads like a world identifier, but the value is actually the player's progress in world 1. Readers comparing it against 30, 50 and 40 can misread what those thresholds gate. Rename the variable so it plainly states the progress value, with no change in behaviour.

RankingAchievements copies GameData.ProgressWorld1 into a local called currentworldid. It then uses that local in three checks. The outer check requires more than 30, along with currentLevelId % 7 == 0, Authenticated, and a non-null PlayGamesPlatform.Instance. Inside it, one branch requires more than 50 and loads the all-time public scores. Another requires more than 40 and loads the daily public scores. The name suggests an ID of the current world, which does not match what is read. The comments talk about progress tiers, and a world ID makes those comparisons confusing. Naming the local after its source field, progressWorld1, makes each threshold read as a progress gate.

I'm keeping the local rather than reading GameData.ProgressWorld1 at every use. That keeps one read per call and leaves the structure as it is. All three uses have to be renamed together, or the method won't compile. The comparisons, leaderboard ID strings, collection and time-span arguments stay exactly as they are, and so does the try block. No test can observe a rename. A build plus a quick check that the 30/40/50 gates behave as before is enough.